Dates serialized to JavaScript through the DateTime ToJavascript extension come out one month late on the client: March 15 shows as April 15, and some month-end dates roll into the following month. The emitted expression should produce the same calendar date and time in the browser, with or without the time part kept.

Both branches of ToJavascript build a "new Date(...)" literal by passing value.Month straight through. The comment above them even admits that the month goes out unchanged while the JavaScript Date constructor counts months from zero. So every date shifts forward one month on the client. For the last days of some months it is worse, because the constructor overflows: January 31 becomes "February 31", which rolls into early March. December emits month 12, which rolls into January of the next year.

The fix is to subtract one from the month in both branches. The day and time arguments stay as they are, since they already match the constructor's meaning. Reordering or reformatting the output would only touch the padded spacing, so I leave that alone. The comment also needs rewriting so it explains the subtraction instead of describing the bug. Any callers or client scripts that may have compensated for the shift need a look. Tests should check that January emits 0 and December emits 11, both with and without keepTimePart.